When a reward mail's attachment lists more than one item, the item id and count lists fill with extra entries and drift out of step with the per-mail lists. Later mails then show the wrong reward item. Each attachment mail should contribute exactly one item entry so that all reward lists stay aligned.

In vigossmail, each attachment mail adds one entry to strcoins, strcrystals, strarena_scores and strjiangliid. The loop over mailattachment.item_list, however, adds one stritem_count and stritem_id entry for every item in the list, or a single 0 when there are none. The downstream arrays, probably jiangliitem_id and its siblings, are indexed per mail. So a mail with two items pushes every later mail's item one slot along. The doc comment on the staging lists even describes this per-item behaviour. I'll keep only the first item per mail by breaking out of the loop after the first add. That is simpler than reshaping the consumers to hold several items per mail, which they aren't built for.

The empty-list case still adds a single 0, so it keeps its slot. The doc comment needs updating to say one entry per attachment mail. The test should give a gift two items next to a mail with none and assert that jiangliitem_id is exactly {11, 0}, with the second item dropped and alignment kept.